Module-type checks across the view models are written inconsistently. Some compare against `Constant.Module.RA30_104` and others against `Constant.Module_RA30_113`, while the pivot-index code already uses the `Constant.ModuleType` enum. The RA30_104 and RA30_113 settings view models should identify their module type in one uniform way, with no change in behaviour.

Today the RA30_104 settings view model decides whether a slot holds its module by comparing `slot.Module.Type` against `Constant.Module.RA30_104`. It does this in the two selection handlers, in the row refresh for `Chs`, and in the batch-send loop, which only sends channels whose `channel.Type` matches and whose `IsBatchChange` is true. The RA30_113 view model does the same with `Constant.Module_RA30_113`. Meanwhile the calls to `Get_SettingChListPivotIndex` already pass `(int)Constant.ModuleType.RA30_113`. So one concept is spelled three ways, and the spellings could drift apart.

I'll compare against `(int)Constant.ModuleType.RA30_104` and `(int)Constant.ModuleType.RA30_113` everywhere, because that form is already in use for the pivot index. `Module.Type` and `Channel.Type` are ints, so a cast is needed. Changing those properties to the enum would ripple much further. The enum's underlying values probably match the old constants, but that still needs a check in `Constant`. If they differ, the casts the RA30_113 code relies on and the batch filter would silently select nothing. A test should pin down that a slot with RA30_104 or RA30_113 still refreshes its rows and that checked channels are still sent. I also need to search for other uses of the old constants before deciding whether to retire them.